Loading a new image file into the viewer has three problems. A non-DICOM file picks up the image context left over from the previously loaded image. A freshly created image context records the bitmap's size but loses its resolution. DICOM files can fail to open when another process has them open. Each load should reflect only the file being opened, and read-only access should be enough.

When the loader opens a file, it builds a new AtalaImage and starts ImageContextNew from the current ImageContext whatever the suffix is. Only some branches of the switch reset it to null. For ordinary bitmaps this probably carries the previous image's frame and metadata over onto the new one. Only the DICOM path fills the context from its header parser, so I start from the existing context only when the suffix is ".dcm" and from null otherwise. A null context then lands in the setter's trap, which builds a fresh ImageContext from From.Size with Format48bppRgb. That trap leaves the resolution at its default, so I set Resolution from From.Resolution in the same initializer.

The DICOM branch calls File.Open with only FileMode.Open. That asks for read/write access with no sharing, so it fails on read-only or shared files, and it can block other readers. I pass FileAccess.Read and FileShare.Read, since the stream is only parsed. I still need to check that StreamDicom is disposed on every path. Tests should load a DICOM file and then a PNG and confirm the PNG's context has its own size and resolution. They should also open a DICOM file that is read-only or already held open by another reader.